When an engineer links drawn lengths from an engineering drawing to a BOQ item, the chosen paths are recorded with the wrong geometry role. As a result, the route estimator's network sum does not give the measured length the engineer picked. Linking selected scaled paths should produce their real summed length in metres.

In EngineeringEvidencePanel.LinkGeometryAsync, each selected path becomes an EngineeringGeometrySelection tagged EngineeringGeometryRole.LineOfMeasure. The selections go through EngineeringGeometryProfiler.Build, and then EngineeringRouteEstimator.SumNetwork totals the features. The engineer is picking routes to sum, though, and the summing path probably only counts features with the scaled-route role. So the total likely comes out null or wrong, and the link is blocked. I could teach the estimator to accept LineOfMeasure too, but that would blur the two roles everywhere else. Tagging these choices as ScaledRoute at the source is narrower and describes them correctly.

The existing drawing test already loads a snapshot with entities "1A" and "1C/1", and the first segment of "1C/1" ends at (100, 201). I'll build ScaledRoute selections for both, run the profiler and estimator as the panel does, and assert that SumNetwork gives a non-null 5.001 to six decimals. That pins the end-to-end sum for a multi-entity selection.